A coin peg is meant to pay out once, on the hit that reaches its required hit count. Today, every hit after that pays again, so one peg can hand out coins without limit. Each peg should pay exactly once, and later hits should pay nothing.

In the collision handler, a hit by the Player pays out when hits + 1 == hitsNeeded. That branch calls GameManager.AddCoins(money) and sets sr.color to endColor, but it never increments hits. Every later hit therefore meets the same condition and pays again. The comment on the else branch claims that later hits land there because hits + 1 no longer equals hitsNeeded. That claim is false with the code as it stands. The else branch is the only place hits grows.

I could add a separate "paid" flag, but the condition already keys off hits, so the simpler fix is to increment hits in the payout branch too. After payout, hits + 1 is past hitsNeeded, so later hits take the else branch and pay nothing. I also reword that comment to match. Those later hits still raise hits and recompute the colour from hits/hitsNeeded, which can go above 1. I should check that this leaves the colour at endColor, probably through a clamped lerp. A test should hit a peg, for example one set to hitsNeeded 3 and money 300, more than hitsNeeded times, and assert that the coins go up by money exactly once, on the hit that reaches hitsNeeded.